On WM_TSSB_YTS_JH, IsPropertyChanged gives one answer for every non-key column: editing hgqydm makes all columns, bz included, report as changed. Callers need to know which column actually changed, so each column should be checked against its own original value.

Right now every non-key case in IsPropertyChanged(WM_TSSB_YTS_JHColumn) falls into one branch. That branch calls Object.Equals on the whole current holder, _usedDataWM_TSSB_YTS_JH, and the whole original holder, _originalDataWM_TSSB_YTS_JH. The holder type has no Equals override of its own, so this is probably a reference comparison. The answer then depends on how the snapshot is kept, not on any single field. Either way, that branch never uses the column passed in.

I will keep the shared branch and make it compare one field. It looks up the WM_TSSB_YTS_JHEntityData field named by GetColumn(column) and compares that field in each holder with Object.Equals, boxing value types the same way HasDataChanged does. This assumes every enum member maps through GetColumn to a field name that really exists. If one does not, GetField returns null and the call will throw, so that mapping still needs a look. The id case still returns true.

The test should do three things. After AcceptChanges, Remark must report unchanged. After setting hgqydm, the string overload must report hgqydm as changed and bz as unchanged.